The environment config only describes how to log in to each environment. It says nothing about the app each environment runs, such as its app ID. Code that needs the app settings of the environment this device logs in to has nowhere to read them from, so each environment's app details should be configurable.

Today the environment settings behind `AppConfig` hold a start mode, a default environment name and a dictionary of `LoginConfig` per environment name, exposed through `IEnvLogins`. I could add an app ID to `LoginConfig`, but that type is about logging in. Adding app fields there would mix two concerns and probably touch every consumer of the login interface. Instead I give the settings a separate dictionary of per-environment app settings, keyed the same way, holding an `AppID` for now.

I also add a public static accessor. It casts `EnvLogins` to the settings class and looks up `EnvironmentPrefs.environment`. When the device's chosen environment has no app entry, it falls back to the entry for `defaultEnvironment`. That fallback still throws if the default has no entry either, so the config data must include an app section for at least the default environment.

I still need to check the config files and whatever populates `EnvLogins`, to confirm the cast holds and the new section deserializes. A test should pin the fallback to the default when the selected environment has no entry, and confirm that the selected environment wins when it has one.